Callers that hold a property page control have no simple way to find the object its property grid is editing. The grid may be the page itself, or it may sit somewhere among the page's child controls. It may also be our own grid type or the stock WinForms PropertyGrid. Controls that draw themselves also flicker, because DoubleBuffered is protected and cannot be switched on from outside. Both gaps should be closed with reusable control helpers.

The control extension class already has GetControlsRecursive, which walks a control's children through GetRecursive(control.Controls). It does not check the control itself. Pages are built in two ways: editors return a CommitablePropertyGrid directly as the page, while pages like SimpleChartProperties wrap a plain PropertyGrid inside a UserControl. So I check the control first and then its descendants, by concatenating it in front of GetControlsRecursive. That needs System.Linq. I test for our IPropertyGrid interface before falling back to PropertyGrid, and return the SelectedObject of the first match. A null control, or a page with no grid, gives null rather than an exception. I assume CommitablePropertyGrid implements IPropertyGrid, but that still needs a check. Tests should cover four cases: a grid passed in directly, a nested PropertyGrid, a control with no grid, and null. For SimpleChartProperties, what comes back is its merged descriptor object when other properties were merged in, not the chart itself.

For flicker, reflection on the non-public instance property DoubleBuffered of Control is the only way to set it on a control we do not subclass. The value parameter defaults to true so the common call stays short. A test can set the flag and read it back through the same reflection lookup.